Across the codebase, calls that clone prefabs still cast the result to GameObject, either with a C-style (GameObject) cast or with "as GameObject". In the guild war leaderboard this applies to the up-button, entry and down-button prefabs. These casts add noise, and the "as" form can hide a wrong type behind a null. The clones should be typed directly as GameObject with no cast, and behaviour should stay exactly as it is.

In the leaderboard-building method, each of the three prefab clones (leaderboardUpButtonPrefab, leaderboardEntryPrefab, leaderboardDownButtonPrefab) goes through UnityEngine.Object.Instantiate and is then cast with (GameObject). The code around each clone parents it under leaderboardEntries.transform with SetParent(..., false) and then fetches a Button or a GuildWarLeaderboardEntryUI component. None of that needs to change.

Unity's generic Instantiate overload returns the same type as its argument. The three fields are probably declared as GameObject, and if they are, the compiler already picks the generic overload, so with the cast dropped the return type is already GameObject. This is better than swapping (GameObject) for "as GameObject", which is the form other files use. The "as" form turns a type mismatch into a silent null. With no cast at all, a wrong type is caught at compile time. If one of these fields were declared as a plain Object, removing the cast would fail to compile, so I still need to check the field declarations before relying on that. Runtime behaviour, including how a null prefab is handled, is the same as before.

The same cleanup covers the other files that clone prefabs. There, a prefab field or a component's .gameObject is passed to Instantiate, and both give GameObject. There is no logic for a test to pin down. A clean compile and a quick check that the leaderboard still fills in with its paging buttons is enough.